The view layer no longer builds against the current engine. The engine's enums now use different member names: singular land types, renamed game states, and new complexity levels. The view's static configuration still refers to the old names, so land labels, land colour palettes, the state ordering and the experience-level complexity caps fail to compile. Bring this configuration in line with the engine's current vocabulary. Every land type should keep its existing label and colours, the state ordering should follow the engine's actual turn flow, and the easiest-to-hardest complexity caps should still hold.

This file is a static table of view configuration. It has a dictionary from `LandType` to display names such as "Mountains" and "Wetlands". It has several palettes that map `LandType` to arrays of `Color` built with `HexColor.HexToRGB`. It has a `StateOrdering` array of `StateType`, and it has per-experience-level caps such as `MaxSpiritsByExperienceLevel` and `MaxComplexityByExperienceLevel`. All of these refer to engine enum members: `LandType.Mountains`, `LandType.Wetlands`, states like `IncreaseInvaderFear` and `EndOfTurnPowerCardsDrawn`, and `Complexity.Base`, `L1_Adversary` and `NoCap`. The engine now exposes `LandType.Mountain` and `LandType.Wetland`, a differently named set of `StateType` values, and `Complexity.Low`, `Moderate` and `High`, so none of those references resolve.

For land types, the fix is a rename only. The enum member becomes singular, but the user-facing strings stay "Mountains" and "Wetlands", and every hex value stays as it is. The `Mountains`/`Wetlands` keys appear in the label map and in each colour palette, several times over. I need to catch every occurrence, because each palette is a separate dictionary and a missed key would still fail to build. Renaming does not risk duplicate keys, because no dictionary holds both the old and the new spelling.

`StateOrdering` is more than a rename. The old list of twelve entries named panels and phases that do not exist any more, and there is no one-to-one mapping from them. So I am rebuilding it from the engine's current turn structure. It starts with `PlayerSetup` and `InvadersStartingAction`. It then runs through the spirit phase: `SpiritPhase`, `Grow`, `GainEnergy`, `PlayPayPower`, `FastPower`. Next come `BlightedIsland`, `Fear` and `HighImmigration`, then the invader steps `Ravage`, `Build`, `Explore` and `AdvanceInvaderCards`, and finally `SlowPower` and `TimePasses`. That makes sixteen entries. Other view code now uses `FastPower`, `BlightedIsland`, `AdvanceInvaderCards` and `Explore`, which supports using these names. Any consumer that indexes `StateOrdering` by position, or assumes its length, probably needs a look, because both the order and the count change.

For complexity, the old caps were `Base`, `L1_Adversary` and `NoCap`, with the last one lifting the limit. The new equivalents by position are `Low`, `Moderate` and `High`. I am keeping three entries so the array still lines up with `MaxSpiritsByExperienceLevel`, which has the values 2, 3 and 4. I am also updating the doc comment, which names the last entry, so it says `High`. Whether `High` actually means "no limit" depends on how the comparison works against each spirit's complexity. I expect it to be the top value, but that is worth confirming.

The `Handelabra.SpiritIsland.UnityExtensions` import looks unused or stale, so I plan to drop it. Before I do, I have to make sure `HexColor` still resolves, since the palettes call it constantly. Other view files need the same kind of renames for `EndingResult`, `SelectLocationReason`, `TargetType` and `StateType` (including `GameOver` and `LoadingInProgress` becoming `None`). Those go alongside this file so the view compiles as a whole.

A test should check the following. The label dictionary and every palette cover each `LandType` they covered before, with unchanged strings and colours. `StateOrdering` contains each listed state exactly once, in the order above. `MaxComplexityByExperienceLevel` has the same length as `MaxSpiritsByExperienceLevel`, and its values do not decrease. Beyond that, a clean build of the view against the engine is the main check.